Storage-range checks are skipped whenever a range has a negative minimum or maximum. A value outside a range such as -20 to 5 is never reported as out of range. Negative bounds, which are normal for storage temperatures, should be checked like any other range.

Right now the range check in this CheckParamServices method returns isOutOfRange early, still false, when either StorageRangeMinValue or StorageRangeMaxValue converts to a negative double. So any range with a negative bound never reaches the actual comparison, and a value is treated as in range no matter what it is. The comment above that guard admits this. It looks like an old attempt to treat negatives as "no limit", but nothing else in the method treats them that way, so real negative limits are silently ignored.

The fix is to drop that guard and let the existing comparison run. That comparison is inclusive at both ends and uses the bounds as given, without swapping, and it stays as it is. The earlier guard that sets isOutOfRange to true is left alone. I'll trim the comment so it only describes the inclusive, unswapped bounds. Tests should cover a negative-min range with a value below min, above max, and exactly on each bound. They should also check that a range with both bounds negative now flags values outside it.